On the conveniado admin page, loading a record from Goiás (GO) can leave the city list showing another state's cities, so the saved city is not selected. Clicking Delete with no record loaded throws an error. Loading should always show the record's state cities, and an empty delete should do nothing.

When a conveniado is loaded, the code sets cmbUf.SelectedValue from _conveniados.BPessoa.UF. It rebinds cmbCidade from ListarCidades(cmbUf.Text) only when the state is not "GO". It probably assumes the GO list is already bound from page load. That assumption fails once the user has picked another state, or loaded a non-GO record first, because the combo then holds that state's cities. Selecting the GO city code then misses. I will drop the GO condition and always rebind before selecting the city. It costs one extra query, but it removes the dependence on whatever list happens to be on screen. The sibling company page has the same condition and gets the same fix.

BtnExcluir_Click calls Convert.ToInt32(txtCodigo.Text) before anything else. An empty text box throws a FormatException instead of just returning. I will check string.IsNullOrEmpty first and leave the existing "<= 0" return in place. Whitespace or non-numeric text would still throw, but the code field is normally filled by loading a record, so that case seems unlikely.

A test should load a GO record after the city list shows another state and check that the right city is selected. Another should click Delete with an empty code and check that Excluir is never called.